The FromXML parser for the txtmsg message uses local names like lwrName, lwrName2 and lwrName2Name. These names say nothing about what the variables hold, and one of them suggests a lowercased value that it does not actually hold. That makes the attribute loop hard to read and review. The names should say what each variable holds, and the parsing behaviour must stay exactly the same. The sibling message parsers should be brought in line with it.

In the txtmsg FromXML method, lwrName holds node.Name as it is, not lowercased; the lowercasing happens only inside the comparison. lwrName2 is the XmlAttribute being iterated, and lwrName2Name is that attribute's lowercased name. The loop reads level, severity and overwrite. A level of exactly 1 becomes UserMessage and any other parsed integer becomes InstanceName. Severity goes through a switch. Overwrite is true for "1" or "true" in any case. I will rename these to nodeName, attribute and attributeName.

This is a pure rename. Every comparison, TryParse call and assignment keeps its logic, and only the identifiers change. I considered folding the lowercasing into nodeName, but that would make this more than a rename, so I leave the structure alone. The progressmsg and statusmsg parsers use the same pattern and get the same names so the three stay uniform. The statusmsg child loop also has nam2 and attrNm, which become childName and bodyName. Tests should pin down unchanged behaviour. A node with the wrong name returns false. Level 1 versus level 2 map to different levels. An overwrite of "TRUE" sets OverwriteLast. A malformed level leaves Level untouched.